Nothing exercises a promotion class match from start to finish between two real devices. The existing tests get as far as entering a class match or playing against the game's own logic, but nobody checks that when two players search with their class match decks, get matched and finish the battle, this device then shows the promotion match's result screen and not the ordinary class match one. A regression there would only surface in manual play. I want an automated test that plays such a match through to its end and pins down which result screen appears.

The tests in this file already start the game at home and tap through the class match menus, and the PvP tests elsewhere know how to drive a live battle. They know whether this device is waiting for the opponent's piece (WaitsForTheOpponentsMove), which move the game's own AI would pick for a side (Choose) and which backstage slot the opponent's card sits in (OpponentsSlot). Those three helpers are private, so nothing outside their class can use them. I make them internal and reuse them rather than copy the AI call and the slot lookup into a second place where they could drift apart.

The new test starts a second device with OtherDevice and logs it in. Both devices then make the same taps: vs_player_btn, classMatch_btn, start_btn, ArrowRight and select_btn. On this device I pause a second after ArrowRight so the deck switch settles before select_btn. Then I wait until the BattleMain scene is valid and QuestBattleTests.CurrentGame() returns a game. That the match counts as a promotion match depends on the accounts' class standing, which probably still needs a look so the test doesn't pass or fail by accident.

The battle loop runs inside one RunUntil with a 150 limit and stops on BattleEndState. If either side is in its turn and an AlertButton_ is visible, I tap it, since passes and notices block input. On my turn, once PlayersTurnState.EnableInteraction is true, I pick the AI's move, tap that piece's instance through PieceInteractionProxy, and simulate a touch at the board cell's screen point. If interaction is still on afterwards the move did not take. Five such failures in a row fail the test with the turn count, and a successful move resets the counter.

On the opponent's turn, about once a second I ask the other device whether it shows an alert button and tap it remotely if so. Otherwise I wait until WaitsForTheOpponentsMove is true, and I don't resend for the same turn within two seconds. Then I send a touch on the backstage piece followed by a tap on the board cell's object name. OpponentsSlot is given the try count so that a card it cannot locate gets each slot in turn. Ten attempts without a move fail the test with the other device's log. Any other state resets the counter.

After the battle ends I wait for a PromotionMatchResultView among the stage descendants and assert that no ClassMatchResultView exists. That pair is the point of the test: the promotion result replaces the plain one rather than appearing next to it. Most failure messages carry Game.Texts, visible names or the other device's log, because a two-device failure is otherwise hard to read.

Cleanup sits in a finally block so one failed run doesn't poison the next tests. It disposes the other device, then taps btn_top until BattleMain goes away. If the scene is still there after that, it deletes the PvP snapshot and switches to the main scene directly. Finally it waits for TAB_PVP_BATTLE and taps it, so the next test starts from a known tab. The new usings bring in the battle states, views, the piece proxy, TouchScript and UnityEngine input.